Several commands can get an OK reply whose data part is empty. That holds when the data element has no content, is self-closing, or is left out. Examples are Terminate, ForcedTerminate, creating or deleting a hot folder printer, saving device setup, saving each kind of job condition, specifying exec order and uploading jobs to MWS. Today such a reply makes the reply handling fail instead of coming back as a normal result. An empty data part is a valid "nothing to report" answer. It should come back as an OK reply with no error. The request should still be sent exactly once.

Each of these reply handlers works the same way. It passes msgModel.Data to xmlCls.GetXmlDataToModel<T> for its own converted model, then reads .Error straight off the result. Examples are cnvModel.Error for Terminate and ForcedTerminate, retInfo.Error for the hot folder delete, and savePrintArea.Error, saveJig.Error, saveColorMatching.Error and the rest in the SaveJobCondition switch. When the data part carries nothing, GetXmlDataToModel probably returns null rather than an empty model. The very next dereference then throws, so a perfectly ordinary "done, no error" reply ends up as an exception.

For the handlers that only pass the error on, the smallest faithful fix is to read the error with a null-conditional, as in cnvModel?.Error. A null model then just means "no error", which is what an empty data part says. I prefer this to changing GetXmlDataToModel to return a default instance. That helper is shared widely, and other callers may rely on null to tell "nothing there" apart from "something there". A change that broad would need its own review. Another option is an early return on empty Data in every handler. But in the SaveJobCondition branches the Target fields are copied from sendModel before the error is read, and I want that echo kept even when the reply is empty. The null-conditional keeps that order as it is.

The create-hot-folder handler also stores the whole converted model in result.CreataeHotFolder. With an empty reply, that field becomes null and only the error read is guarded. Callers of that field may need a look later. The delete handler likewise assigns retInfo to RemoveHotFolder before reading its error.

UploadJobsToMWS is different. Its reply holds more than an error: error jobs and groups get walked after conversion. Guarding every access there would be noisy. So I follow what GetPrintJobResume already does: if msgModel.Data is null or empty, return a fresh ReceiveMessageModel at once. That reads as a normal reply with nothing to report. This relies on msgModel.Data being empty for both "<Data></Data>" and "<Data />". It probably is, since the data part seems to be the element's inner content, but the test should prove it rather than assume it. SaveDeviceSetup and SpecifyExecOrder are in the test too. The cnvReceiveParam?.Error fix probably covers one of them, and I still need to check that the other's handler survives a null model.

The test is a theory that sweeps every builder, plus most SaveJobCondition kinds, giving each case one of the three spellings of an empty data part: the empty element, the self-closing element, and no element at all. That last case is done by replacing the element with an empty string. The harness writes a reply with an empty data part, and the test rewrites the reply file to the chosen form. The manager gets VariableTemplateType NORMAL so that the VariableTemplate kind goes through the template-model branch. It also gets a DeviceSetup, hot folder create/remove arguments and an upload job list so every builder can run. For each case the test pins down three things: exactly one request for that message kind, a Result of OK, and a null Error.

The test leaves some things out on purpose. It does not assert on the Target echoes or the converted sub-models. The point is that an empty reply no longer fails and still reads as OK without an error. Stronger checks on the payload can come with any later work on those fields.